The field in Random2 named hasRandomizedThisFrame misleads readers. It is not reset every frame. It stays set for as long as _gameScript.random is 1, so it means "already randomized during this request". Rename it to match so the selection logic is easier to follow.

The flag is set to true once PerformRandomSelection has run while _gameScript.random equals 1. After that it stays true on every later Update until random leaves 1, or until EndRandom sets random to 0 and clears the flag. So it marks one randomization per activation of the random mode, not per frame, and the current name suggests the wrong lifetime. I'll rename it to hasRandomized. That keeps it short and says what it actually tracks.

This is a pure rename of a private field. The declaration, the Update checks and assignments, and the reset in EndRandom all change together, and there is no behavioural difference. Because the field is private and not serialized by any attribute, nothing outside the class should depend on the name, though a quick project search is cheap. Any test should only confirm that selection still fires exactly once per period where random is 1, and that it re-arms after EndRandom.